The get_module tool cannot produce a module's detail at all. The tool relies on the workspace symbol index, but nothing hands that index to it, and nothing turns a module manifest into the detail record that GetModuleAsync returns. Callers need get_module to answer with two depths. The standard level should give core identity, counts, origin, provenance and the resolved dependencies. The full level should add every remaining manifest property and the directory app props. Agents use this tool to understand a module's shape and dependencies, so a tool that cannot answer leaves a gap in workspace exploration.

Right now GetModuleTool only exposes GetModuleAsync, which passes the `symbols` field, the request and the token to GetModuleMcpData.GetModuleAsync and wraps the outcome with Result.wrap. Nothing in the class assigns `symbols`, and the class has no code that maps a `Module` onto GetModuleMcpData.ModuleDetail or a `DirectoryAppProps` onto a DirectoryAppPropsEntry. To fix this I add a constructor that takes the WorkspaceSymbolIndex, plus two internal mapping functions the data layer can call: `toDetail` and `toDirectoryAppPropsEntry`.

The main decision is how standard and full differ. ModuleDetail is a single record with optional fields. I don't want two record shapes or two constructors, so I keep one call and gate every full-only field through a local `f` that returns None when the level is not Full. Standard then carries id, name, publisher, version, brief, description, application, platform, the object count, the dependency target count, the count of dependencies whose `Magic` is null, origin, provenance and the dependency list. Everything else is gated, and so is the directory props entry. This keeps the record's field order in one place, and a new manifest property only needs one more gated argument.

Dependencies need some care. Each entry resolves its target through `symbols.TryGetModule(d.Id)` so it can report the target's CompatibilityId. When the target is not in the index, that slot becomes None. The origin comes from PrismToolServiceHelper.toMcpDependencyOrigin on `d.Magic`, and the target count comes from PrismToolServiceHelper.dependencyTargetCount. I reuse both helpers instead of counting again here, so get_module and the other tools that use them probably stay consistent.

Several F# interop conversions need small helpers. `opt` turns an empty or null Brief into None instead of Some(""). `uri` renders an optional Uri as its string. `list` wraps any sequence as Some of an F# list. In full mode an empty collection therefore shows up as an empty list, not as absent, and I want that, because a caller can tell "the manifest has none" apart from "not requested". Target prints the raw text for `ModuleTarget.Other` and the case name otherwise. The build timestamp uses the round-trip "o" format with the invariant culture, so the output does not depend on the server's locale. ResourceExposurePolicy, Source and Build each become their nested entry only when present.

Directory props must come out in a stable order. Variables are sorted by key with StringComparer.Ordinal. Properties are converted to name/value strings and then sorted by name with the same comparer. Without this the output would follow dictionary order and could differ from run to run. The code that builds the tool needs a look, since it now has to pass the symbol index. I should also confirm that GetModuleMcpData.GetModuleAsync calls these helpers with the object count, origin and props it looked up.

Tests should pin down the following. At standard level every full-only field is None, the props entry is None too, and the dependency list is still present. At full level empty collections come back as Some of an empty list. A dependency that is missing from the index gets no compatibility id, while a present one gets the target's id. An empty brief maps to None. An Other target keeps its raw text. The timestamp is in "o" form regardless of culture. Variables and properties come out in ordinal order, for example with mixed-case keys.